The structural materials form still reads project state (design sections, unit system, project general info) through the old `ModelInfo` accessor. The rest of the codebase, including the tiebacks form and other parts of the materials form, is moving to a single shared holder for that state. Until this file follows, it keeps pointing at the outdated accessor, so the project will probably not build, or will read inconsistent state. The form should behave exactly as before: same Modulus of Elasticity recalculation prompt and same database lookups for concrete and rebar grades, driven by the shared state holder.

When the compressive strength changes under standard index 3, this part of `FRM_StructuralMaterials` asks whether to reset the Modulus of Elasticity. It then checks `ModelInfo.DesignSections(0).d.UnitSystem`. For `Kg_cm` it rounds `ConcreteE` of the strength directly. For anything at or above `Ton_m` it scales by `BinaryResources.GetDouble(3395)` and then divides back. Three other places pass `ModelInfo.Project3D.GeneralInfo` into `ReinforcementMaterials_GetFromDataBase` and `ConcreteMaterials_GetFromDataBase`: the rebar list refresh, the concrete list refresh and the grade-box lookup. All of this state comes from `ModelInfo`, and that accessor is being retired in favour of `CountryLookup`, which exposes the same `DesignSections`, `Project3D` and `GeneralInfo` members.

The fix is a mechanical substitution of the qualifier: `ModelInfo.` becomes `CountryLookup.` at each access, and member paths, indices and arguments stay the same. I could add a local alias, or cache `GeneralInfo` in a form field. That would leave a second path to the same state and could go stale if the project is reloaded while the form is open. A direct reference matches how the tiebacks form and the other partial-class files of this form are being switched. The comparison operators stay as they are: the `=` for `Kg_cm` and the `>=` for `Ton_m`. So do the `Math.Round(..., 0)` calls and the `Math.Max(ind, 0)` clamps.

The edge cases are the same as before. `DesignSections(0)` is assumed to exist. The database calls sit inside Try blocks that either swallow the exception or show it in a MsgBox. Because I change only the qualifier, that behaviour carries over unchanged. I still need to confirm that `CountryLookup.DesignSections` is populated at the same moment `ModelInfo.DesignSections` was, which is probably at project load, and that `d.UnitSystem` means the same thing there. I also need to sweep the remaining partial-class files of `FRM_StructuralMaterials`, and any other forms, for leftover `ModelInfo` references. A single missed one would either fail the build or read a different object.

A test should pin down the E recalculation. With a Kg_cm project, changing f'c under standard index 3 and answering Yes should give the rounded `ConcreteE` value. A Ton_m project should give the scaled-and-unscaled value. Answering No should leave E untouched. Concrete and rebar grade lookups should return the same materials for a given standard index as they did before the switch.